Ball2D has two fields whose names say "angular drag", but the values are assigned to the rigidbody's linear drag. The names mislead anyone tuning the swing or fall feel. They should be renamed to reflect linear drag, with no change in behaviour.

In Ball2D there are two private floats, onRopeAngularDrag at 0.2 and freeFallAngularDrag at 0.4. Both feed _rigidbody.drag. The on-rope value is set when the ball attaches and the distance joint's connectedAnchor is set. The free-fall value is set in the detach branch, which disables _distanceJoint and the line renderer. Nothing in the code touches angularDrag, so the names describe a property the code never sets. Someone reading them could reasonably go looking for angular drag tuning that doesn't exist, or "fix" the assignment to angularDrag and change how the ball behaves.

The alternative would be to keep the names and assign to angularDrag instead. That would alter movement, though, and linear drag is probably what was intended for damping the swing and fall. So I'll rename the fields to onRopeDrag and freeFallDrag and update their two uses. The values stay 0.2 and 0.4. Both fields are private, so no other file references them. Behaviour is identical, so a test would only need to confirm that drag is 0.2 while attached and 0.4 after release.